DropSetting refers to the item type through an alias called Area, so its public methods read as if they return areas rather than items. That misleads anyone reading the code or calling GetRandomItem and GetAllItems. The signatures should name the item type directly.

DropSetting imports Mimenia.SDK.Items and then aliases Item as Area. GetRandomItem returns an Area, and GetAllItems builds and returns an Area array filled from Items[j].Item. The alias changes no behaviour, since Area and Item are the same type. It only hides what the methods hand back. Callers such as EntityCollectable's Drop field probably treat the result as an Item anyway, and the new entity code works with Item directly throughout. The name Area is also unclear here, because nothing about a drop is an area.

The fix is to delete the alias and write Item in the two signatures and in the array allocation. The namespace import already brings Item into scope, and the UnityEngine Random alias stays as it is. Because the type identity does not change, callers need no edits and compiled behaviour is identical. I should still search the project for any other file that uses an Area alias in the same way. No new test is needed beyond the project building and existing drop tests, if any, still passing.